The per-hop ping loop in the traceroute code is hard to follow because of its local names. The result of `SendPingAsync` is called `pingSender`, though it is the reply and not the thing that sends. The hop count read from `MwControl.MaxTasks` is called `mtrT`, which says nothing. Anyone reading the status handling or the trailing-hop trimming has to work out what these values are each time. The wanted outcome is clear, descriptive local names for the reply and the current last hop, with no change at all in behaviour.

Each hop runs a loop. It sends a ping to `mainAddress` with the hop's TTL and a 3000 ms timeout, and stores the result in `pingSender`. It then switches on its `Status`, treating Success and TtlExpired as received, and records `Address` into `Host` unless it is null or "0.0.0.0". After that, when `MwControl.MaxHop` is 30, it reads `MwControl.MaxTasks` into `mtrT`. It skips if row `mtrT - 1` is "No response from host". Only the task whose `HopTtl` equals `mtrT` may act, and only when that row's host matches the row before it. In that case it decrements `MaxTasks` and removes the row with `GridDataHopRemove`. The logic is sound, but `pingSender` reads as the `Ping` object rather than a `PingReply`, and `mtrT` is opaque.

I'll rename `pingSender` to `reply` and `mtrT` to `lastHop`. I'm not pulling the trim logic into a helper or restructuring the switch. That would widen the change and risk altering how concurrent hop tasks work together, and the comments already explain why only the last-hop task may remove a row. Every use of the two names moves together: the null check, the `Status` assignment, the `address` assignment, the switch, both `Host` assignments, the `HopTtl` comparison, and the three index expressions. `lastHop` still takes a single snapshot of `MaxTasks`. Keeping that one read matters, because reading `MaxTasks` again in each comparison could see a value another task has changed in between.

These are plain locals, so no other code should depend on them. It is still worth searching the project for any leftover `pingSender` or `mtrT`. No new test is needed beyond checking that existing behaviour holds. A trace where the last two rows share a host should still drop the final row exactly once, and hops that return TtlExpired should still count as received.